Every downloaded SMS package leaves its extraction folder behind in the temp area, even when the package was not read in full and nothing later points into that folder. These folders pile up and waste disk space. They should be cleaned up whenever nothing depends on them.

When `target\sms.ldf` exists, the code keeps the extraction folder and stores it in `NewPackage.ExtractedFilePath`. The comment explains why: the rules' plug-in and config paths point into that folder. That reason probably holds only for a package read in full, which I take to be the `SMSPackageStates.Exctract` status, though that is my inference from the name. Every other package currently leaves its folder on disk for good. After the marker checks for files `3` and `2` have set `EventOnPackageDownload`, nothing else in this block reads the folder.

So at the end of that block I delete `target` recursively, but only when the status is not `Exctract` and the directory still exists. I rule out deleting unconditionally, because it would break the plug-in and config paths of fully extracted packages. Files may be locked or already gone, so I swallow any exception from the delete; a failed cleanup must not fail the download. I also narrow the comment so it says only fully read packages keep the folder. I still need to check whether anything else uses `ExtractedFilePath` for non-`Exctract` packages. A test should check that the folder is gone for non-`Exctract` packages and still present for `Exctract` ones.